When a model's foreign key points at a row that no longer exists in the referenced table, such as a missing hotel room or amenity, reading the lazy navigation property throws an index-out-of-range exception. That breaks whatever page or service touches it. A missing related record should come back as null, so callers can handle it like any other absent reference.

The HotelRoomHotelRoomFK and HotelAmenityHotelAmenityFK getters guard on the key being at least 1. They then run DTO.HotelRoom_X or DTO.HotelAmenity_X with a SELECT by EntryID and take element [0] of the result. If the query finds no row, because of a dangling key or a deleted record, indexing the empty result throws. Taking the first element or default returns null in that case and still returns the single match when the row exists. That needs a System.Linq using at the top of the file. An explicit count check or a try/catch around the index would also work, but they are wordier and would have to be repeated in every getter. The same [0] pattern appears in several other model classes, and I plan to convert them the same way.

One edge case: the cache is filled through ??, so a null result is not remembered. Every access to a missing reference probably re-queries the database. I accept that for now. A test should pin down that a key with no matching row yields null without an exception. It should also check that an existing row is returned and reused on the second access.